The ESS wrong-password test logs in against a separate throwaway employee, so it would pass even if that account were never set up. A refused login should be proven on an account that demonstrably works with its correct password.

Right now EssTests has two tests. The success test asserts that a correct ESS login returns exactly one row with the expected Id and CompanyId. EssLoginRefusesWrongPassword creates another employee, "no" & Tag with password "s3cret", then logs in with "guess" and expects zero rows. Zero rows is also what a missing or broken account would return, so that test cannot tell a refused password from a failed setup.

I will fold the refusal into the success test. After the positive asserts, it calls ess.Login("ok" & Tag, "guess", ds) and expects zero rows. The "ok" & Tag account has probably just been shown to log in with its real password. That makes the zero a real password refusal, and it saves creating one employee. Because ds is reused, the check only holds if Login clears or replaces Tables(0) rather than adding to it. I need to confirm that, or the old row would still be counted.

The plain LoginTests.WrongPasswordFindsNoUser is going away in the same spirit. I still need to check that wrong-password coverage there is kept somewhere, probably next to a login that succeeds.